Shift+arrow and Shift+PageUp/PageDown in the grid control never reach its key handling. The dialog's focus navigation takes them, so keyboard range selection does not work. Separately, jumping past the cached rows can load fewer rows than the view asked for. Both should just work.

Right now IsInputKey switches on the raw keyData. A modifier such as Shift is OR'd into that value, so Shift+Up does not match the Keys.Up case. It then falls through, and the key goes to dialog navigation instead of KeyDown. I'll mask Shift out before the switch, the same way the other grid's IsInputKey is changing. I'm masking only Shift, not every modifier, so Ctrl or Alt combinations still go to their usual handling. A test should check that Shift+Up, Shift+Down and Shift+PageDown are reported as input keys, and that Ctrl+Up is not claimed by this path.

In the row-fetch path, when windowStart lies beyond cacheStartIndex plus listCache.Count, SetWindow(startRow, extendStep) resets the cache window. If the caller requested more than extendStep rows, the new window is too small to cover the request. Passing Math.Max(extendStep, count) makes sure the window holds at least what was asked. A test should request more than extendStep rows just past the cache and get every row back.